Several test fixtures each build their own copy of the same UI scaffolding. The menu, hazard and misc UI tests each have their own UI camera, UI root and controller, dialog box, loading screen and message prefabs, click-sound setup and child-object helper. The copies have already drifted. Some tests use a bare "Message" prefab and others a working one, and the helper names differ. I want every fixture to get these pieces from one place in the shared test base. The tests should keep the same behaviour, and a later fix to the scaffolding should only need to be made once.

In this menu test class, `BuildUi` does its own scene setup. It creates a "UICamera" tagged "MainUICamera" and an inactive "UIRoot" with a `UIController`. It wires dialog, loading screen, settings, store, achievements, activity indicator and message prefabs, then turns the root on. Private helpers back this up: `NewDialogPrefab`, `NewLoadingScreenPrefab` (with one hardcoded Temple to HubWorld "Swing on!" hint), `Child`, and `AddSound`, which attaches an `AudioSource` with a generated "Click" clip plus a `SoundEffectManager`. The message prefab here is just an empty `Host.NewPrefab("Message")`.

The hazard tests and the misc UI tests carry near-identical versions of the same code. They use their own `Child` (the hazard one takes component types), their own dialog and loading screen builders, and an `AddClickSound`. The hazard fixture even builds a message prefab with a label, tween and handler, while this class leaves it bare. That divergence is the real problem. Each fixture tests the controller against a slightly different UI, and fixing one copy leaves the others stale.

So I'm moving the shared builders into `GameTest` as protected statics. `Child` takes optional component types and tolerates a null parent. There is also `Add<T>`, `ClickSound`, `DialogPrefab`, `MessagePrefab`, and a `LoadingScreenPrefab` that takes its hints as params, so each fixture still picks its own hint. Alongside them, a `NewUIRoot` hands back an inactive controller with the common prefabs already attached. I'd probably put the camera, dialog, message, settings and activity indicator setup there, but I need to check what it wires before deleting the local assignments. Here, `BuildUi` then only sets the loading screen (keeping the same Temple hint), store and achievements, and activates `controller.gameObject`. The call sites that used `AddSound` switch to `ClickSound`: the pause bar, the world buttons, the level back button and the main menu. Their behaviour is identical, just under the shared name. The hazard fixture also gets a `NewCart(Vector3)` for its mine cart, and `BandagePrefab` moves up.

I considered leaving each fixture's builders in place and only renaming them for consistency. That keeps the drift, though. Making `NewUIRoot` fully configurable was the other option, but that overreaches. Fixtures differ mainly in the loading screen hints and a couple of extra prefabs, so returning the inactive controller and letting each caller add its extras before activation keeps things simple. The inactive return matters: `UIController` probably reads its prefab fields on awake, so callers must finish wiring before `SetActive(true)`.

There are edge cases to watch. This fixture previously had an empty message prefab. If the shared root now supplies a working one, any menu path that shows a message will start instantiating a real `UIMessageHandler`, which is more realistic but could surface new behaviour. The GameObject name changes from "UIRoot" to whatever the shared helper uses, so I should make sure no menu test looks it up by name. The hazard fixture drops its own "MainUICamera" object, which only works if the shared root supplies that camera, so I need to confirm that. The null-parent branch in `Child` is new and should only matter for callers that pass null.

No new assertions are needed here. The existing menu, hazard and misc UI tests are the check, and they should pass unchanged. The menu tests are most likely to catch a regression, because the loading screen hint and the dialog box button layout (OK, OKOnly, Cancel, each with a label) are what those flows exercise.